The record list only shows rows whose org_id equals whatever argument the background load gets. An empty load shows rows with a blank org_id, and typed search text is matched against org_id instead of filtering. The list should show the current organization's rows, narrowed by any search.

Right now MyWork_DoWork takes e.Argument, doubles its quotes, and uses it as the org_id literal in the totalsetdecl query. So a plain load with an empty argument returns only rows whose org_id is '', and the search built in TxtSearch_KeyDown gets compared to org_id as if it were an organization id. That is why the list looks empty or wrong. The organization should come from BaseOp.Orgid, and the argument should be an optional extra condition.

I build the base query from BaseOp.Orgid, which passes through Convert.ToString with a fallback to "" and has its quotes doubled. If the argument trims to nothing, I leave the query alone. Otherwise I append it in its own parentheses with "and", so any "or" inside it cannot escape the org filter. The Mytable assignment stays on the worker thread, and binding stays in RunWorkerCompleted.

TxtSearch_KeyDown still needs a look, to confirm it passes a condition expression rather than raw text. Tests should check three things. An empty or whitespace argument returns all rows for the current org. A search argument returns the intersection of the org and the condition. A condition containing "or" stays limited to the org.